The code-behind for one of the main windows has accumulated misleading and misspelled names, and it is getting harder to read and maintain. The guide-visibility check is spelled "Guilde". The quit button's click handler has the designer default name Button_Click. A WpfScreen is held in a variable called panel. A finished message string is called format. The key handler's name may not match the event it handles. I want these names to say what they are, with no change in behaviour: quitting, key forwarding, the UI guide dimmer, window clamping and the reconnect prompt should all work exactly as before.

This window builds the reconnect prompt by formatting IDS_DISCONNECTED_DEVICE_MSG and IDS_CONFIRM_RECONNECT_MSG with typeString and passes the result to ShowReconnectConfirmDialog. The local holding that result is called format, but it is the finished text, so message fits better and matches the parameter name of ShowReconnectConfirmDialog. Window clamping calls WpfScreen.GetScreenFrom(this) and keeps the result in panel, then divides DeviceBounds.Right and Bottom by the DPI scale factor. Since that object is a screen, screen is the honest name. These two are local renames with no reach beyond their methods.

The helper that checks whether UIGuidePanel is Visible is spelled UIGuildeVisible. It is private, and I can see two callers: the early return in Window_PreviewMouseMove and the guideDisplayed flag in UpdateUIGuideDimmerIfNeeds. I'll rename it to UIGuideVisible and update both callers. I still need to search the project for any other caller I have missed, though because it is private, any miss would show up as a compile error.

The two event handlers are riskier. Button_Click gets the MP_IEUManager shared manager for the quit flow, and the name should be btnQuit_Click, matching the btnQuit control referenced in the dimmer code. I am also renaming Window_PreviewKeyDown to Window_KeyDown. It forwards the event to App.OnKeyDown. Both handlers are probably wired in the window's XAML, so that markup has to be updated to the new names or the build will fail. For the key handler, the name should match the event it is actually attached to. I need to check whether the XAML uses PreviewKeyDown or KeyDown, because switching between them changes routing: children that mark the key handled would stop it reaching the window. If the markup uses PreviewKeyDown, I keep that event and only change the handler name. I don't want to change the routing as a side effect. The handler also sits under a "Public methods" region even though it is private, and that region is not something I'll touch here.

No logic changes, so the checks are a clean build plus confirming the wiring still works. Clicking the quit button should still run the quit flow. Key presses should still reach App.OnKeyDown, including when focus is on a child control. With the UI guide shown, dragging should be suppressed and the dimmers should follow the button visibilities. The window should still be kept inside the screen bounds on high-DPI displays. The reconnect dialog should show the same combined text.